In BombPool, the default throw distance (used when the aim ray finds no target point) and the fuse time of explosive projectiles show up as editable Inspector fields. Designers can change them per scene or prefab, so behaviour drifts between instances. These should be fixed values that can no longer be tuned per instance.

Right now BombPool has public float fields. defaultThrowDistance is 20 and is used when the aim ray finds no target point. explosiveFuseTime is 3 and is the fuse for projectiles that carry an Explosive. Unity serializes public fields, so any prefab or scene instance can hold its own value. Those saved values override the defaults in code. That is how instances end up behaving differently. I'll turn both into private const float with the same values, 20 and 3. throwSpeed stays a public tunable. I'm not using [HideInInspector] or [NonSerialized]. That would still leave them writable from other scripts, and a const makes the intent plain. The two summary comments become one short comment.

The risk is outside references. Other scripts may read or write BombPool.defaultThrowDistance or explosiveFuseTime, and tests may set them. Those callers will stop compiling and still need a look. Prefabs that saved values for these fields will quietly lose them, so any instance tuned differently will revert to 20 and 3. A test should check that a throw with no aim hit lands 20 units out. It should also check that an explosive projectile goes off after 3 seconds.